When a folder of metadata files is imported, a file that lacks one of its three fields (code, name, birth date) silently takes that value from the file read before it, so a scan can end up filed under another patient. Also, an import that throws is logged but still counted as a success. Both cases should be rejected and make the overall import report failure.

Right now `parse` reads line by line looking for the code, the name and the date, and always returns true. The parsed values live in state that outlasts one file, so a missing field keeps the previous file's value, and `importar` goes on to import with mixed data. I could clear those values before each file, but then a file with no birth date would be imported with a blank date. The doc comment already says a missing field lets a later file inherit another patient's data, so I'd rather reject the file. `parse` will return `codigoFound && nomeFound && dateFound`, which sends such a file into the existing "Could not import the file" branch of `importar`.

In that branch I also close the reader before returning false, so the file handle is released whatever path `parse` took. A second close on a `StreamReader` is harmless. The catch in `importar` records the error but then falls through to `return true`, so an unreadable image counts as a success and `Start` never sees a failure. It should return false. A test should import a good file followed by one that has no birth date. It should check that the second file is not attached to the first patient and that the run reports failure. A second case should check that an image that cannot be read also makes the run fail.